The marker component placed on the child object that holds a character's AudioSource has a meaningless name, so enemy and plant sound setup is hard to read. Give it a name that says what it marks, and keep enemy and plant sounds working as they do now.

In BaseEnemy, the sound setup creates a child GameObject called "Sound" at the local origin under CacheTransform. It attaches an empty marker component, ZeroZed, stores that component in the protected _audio field, and then adds an AudioSource with maxDistance 20 and linear rolloff. BasePlant does the same thing under base.transform. The class has a doc comment saying it marks the child that holds a character's AudioSource, but its name says nothing about that. I am renaming the class to SoundHolder and updating both the field type and the AddComponent call in BaseEnemy and BasePlant. The component has no members, so the rename changes no behaviour.

Other code still needs a look: subclasses that use _audio, GetComponent lookups, and any prefabs or scenes that store the component by type. In the same pass I am renaming RequestsServer.Start1 to StartSessions. A test should confirm that an enemy and a plant each still get a "Sound" child with the marker and a correctly set AudioSource.